The import dialog's view model handles the node id the wrong way round. Opening the import for a single user can fail while the model is built, because it reads a node id that is not supplied. Importing users into an organization unit does not keep the chosen node as a hidden field. The node id should be carried only for imports into a node, and user imports should build without it.

Right now the view model adds the hidden NodeId property and reads nodeId.Value only when model.IsUserSelect is true. The name property shows which case is which: IsUserSelect gives ImportDataToUser, and the other branch gives ImportUsersToNode. The comment inside the block also says the node id is sent for imports into an organization unit. So the condition is inverted. A user-select model probably gets no nodeId, and then the Value access throws. The node-import case, which is the one that needs the id, never gets the hidden field. The existing comment even writes this down as a requirement on callers, when it is really a bug.

I am flipping the condition to !model.IsUserSelect and also requiring nodeId.HasValue. Swapping the boolean alone would still throw if a node import arrived without an id. I will also rewrite the comment so it describes the real rule. Callers that build node-import models should still be checked to confirm they pass the id. Tests should cover three cases. A user-select model with a null nodeId builds with no NodeId property. A node import with an id gets a NodeId property holding that value. A node import without an id builds without the property.